When a warehouse order is sent, the quantity in each grid row is converted directly. A blank, non-numeric, zero or negative quantity then either crashes or is saved as it is. The user should get a clear message to enter a valid quantity, and nothing should be submitted.

Right now the loop over dataGrid.Rows builds each BlDetallePedidoAlmacen with Convert.ToDouble on the "Cantidad" cell. If the cell holds text that is not a number, that call throws a FormatException. If the cell is null, Convert.ToDouble gives 0. Negative numbers also go through unchanged. So either the form crashes, or a BlPedidoAlmacen is built with detail lines that make no sense.

I'll parse the cell with double.TryParse on its string value (Value + "", which also turns null into an empty string). A row is rejected when parsing fails or when cant is zero or less. For the rejection I'll reuse MensajesBox.MensajeValidacion with the condition and the text "Ingrese una cantidad válida", the same way the method already bails out earlier, and then return before the order is built. TryParse follows the current culture, which probably matches what users type into the grid.

A test should check four cases: empty, letters, zero and negative quantities all stop the order, and a valid positive decimal is passed through exactly.